When a BOM routing has BundlesPerLayer set to zero, the per-layer material quantity calculation fails instead of producing zero. A zero value should be handled the same way as a missing (null) one. Then the material lines come out as zero and the whole computation keeps going.

Right now, when quantityPerBundle is not null or zero, I divide _quantity by it to get a bundle count. I then divide that by bomComponents[i].BomRouting.BundlesPerLayer and call GetValueOrDefault. With a null BundlesPerLayer, the nullable division gives null, which becomes 0, and the comment says as much. A zero BundlesPerLayer is different: the decimal division throws a DivideByZeroException, so a routing with 0 entered aborts the calculation. The code already guards quantityPerBundle with IsNullOrZero, so the same helper on BundlesPerLayer is the natural fix. Null and zero both give decimal.Zero, and all other values go through the division as before.

The Quantity parameter is then built from layerQuantity the same way, so a zero layer count yields a zero material quantity after RoundByProductGroup. I am updating the comment to say "null or zero". A test should check that BundlesPerLayer of zero gives a zero quantity without throwing, that null gives zero too, and that the 1000 / 50 / 4 example still gives 5 layers.